In the Lv5 tool characters, the fade-out logic stores the sprite's colour in a local named `oldColor4`. The name is unclear: it is not old, and there is no colour 1–3. Readers have to stop and work out what it holds. It should read plainly, with behaviour unchanged.

The fade method in `Lv5Tool3Character` copies `sr.color` into a local called `oldColor4`. It then subtracts `speed * Time.deltaTime` from its alpha and sends the "wipe" audio message. When alpha reaches zero or below, it clamps alpha to 0, sets `isComplete` and sends the mission-point message with index 3. Finally it writes the colour back to `sr`. The name `oldColor4` is misleading. The value is the working colour that gets modified and assigned back, not a saved previous colour, and the "4" suffix has no clear meaning. The same pattern appears in `Lv5Tool1Character`, so I am renaming it to `color` in both places to keep them consistent.

This is a pure local rename. I am not touching the `<= 0` check, the clamp, the audio call or the messages. The per-frame "wipe" send is left as it is here. A test only needs to confirm that alpha still falls frame-rate-independently, clamps at 0, and fires the completion message at that point.